The vision test builds its "Blast Gauge" by tagging it "Visualisation" and adding a DisplayMode component by hand. This copies what PlantScene already does when it sets up display modes. The test should build the gauge the same way the plant scene does, so that it does not drift from the real setup.

Right now the test sets gauge.tag to "Visualisation" itself, then adds a DisplayMode and sets only its Name to "Temperature". PlantScene already has a Mode helper that takes a GameObject, a name, a DisplayMode.Visibility and an optional Material. It sets the same tag and adds the DisplayMode. But it is private, so the test cannot call it. The manual copy leaves Visibility at its default and skips whatever else Mode configures. So the test checks a gauge that probably differs from what scenes really build.

I'll make Mode public and call it from the test with DisplayMode.Visibility.always. I'm not adding a second helper or more hand-written setup in the test, because that would just be another copy that has to be kept in sync. No material is passed, so the optional parameter stays null. The test should still check that Host.Frame logs no "Exception" with the gauge set up this way. Other callers of Mode keep working, since only its access changes.